Several of the foundation tests check the wrong thing or check too little. The duplicate-singleton test relies on the audio manager and on the number of resolution names in the application settings. Those systems have nothing to do with singleton behaviour and could change for unrelated reasons. The random-object check would still pass if the helper always returned the same element. The quit test also asserts on a log file, which is not what it is meant to cover. I want each of these tests to pin down only the behaviour it is named for, so that regressions show up and unrelated changes do not break them.

The duplicate-singleton test currently starts the scene, adds a second AudioManager, and then asserts that the first instance survives and the duplicate object is gone. It proves that the awake logic ran by checking that ApplicationSettings.instance.resolutionsNames has two entries. That couples the test to the audio manager and to however many resolutions the settings happen to list. I'll use TestManager as the singleton instead, and spawn a CountingUnit during Start. After the duplicate is added and a frame passes, the unit's inits count should be 2, which is probably one run from the normal start plus one from the duplicate's OnAwake. The name should also match the order of events: OnAwake runs, then the duplicate destroys its own object. The assertions on the surviving instance, the null duplicate and the missing "Second Tests" object stay.

The RandomObject assertion only checks that the result is a member of the input array. An implementation that always returns index 0 would pass that. I'll draw 50 times from the two-element array and assert that both elements turn up. It is technically probabilistic, but with two equally likely choices, 50 identical picks is vanishingly rare. This needs System.Linq in the file, which I should confirm is already imported. In the debug/naming test, the SimpleElevator created while ApplicationSettingsFile is null is assigned to a local that nothing uses, so it can go.

The quit test's Logs.txt assertion is about log persistence, not about StandIn.hasQuit. I'll drop it here and also drop the matching check in the console quit test. If that leaves System.IO unused in a file, the import goes as well. After these edits each test should fail only when its own behaviour breaks.